The digital access analyzer no longer builds against the consolidated core enums. The indirect access categories and risk levels it uses were renamed or regrouped, so the engine project fails to compile. Please bring the analyzer in line with the current enum vocabulary. Each RFC destination and non-dialog user should still land in a meaningful indirect access category, and the risk ratings should stay as they are today. Service and persistence code already use the new names, and the reports, saved entries and engine tests depend on all of them agreeing.

Today the analyzer classifies RFC destinations in a switch on the upper-cased `RfcType`. Type "3" destinations are matched by description keywords: CRM or SFA names give `CrmSfa`, EDI/B2B/IDOC give `B2bEdi`, RPA/bot/automation give `RpaBot`, and portal/Fiori give `Portal`. Type "H" and plain "3" fall back to `ThinClient`, and "G" or "W" give `ApiMiddleware`. For non-dialog users it picks `ThinClient` for communication users and `RpaBot` for the rest. `AssessRfcRisk` returns `RiskLevel.None` for unclassified destinations. None of these member names exist in the reshaped `IndirectAccessType`. The nearby service code already writes `RiskLevel.Safe`, so the old risk name has probably gone as well.

I want a one-to-one rename that keeps the existing behaviour, not a rethink of the categories. The mapping is `CrmSfa` to `ThirdPartyIntegration`, `B2bEdi` to `EDI_B2B`, `RpaBot` to `BotRPA`, `Portal` to `PortalAccess`, `ApiMiddleware` to `WebService`, and `ThinClient` to `RFC_BAPI`. `RFC_BAPI` is the honest name for a plain RFC back-channel, whether that is a communication user or a generic type "3" or "H" destination. The new enum also has `IDoc`, `FioriExternal` and `MultiplexingViaServiceUser`, and it is tempting to route the IDOC keyword to `IDoc` or the Fiori keyword to `FioriExternal`. That would change which branch of `AssessRfcRisk` fires, though: EDI traffic is currently Medium. Reclassifying belongs in a separate, deliberate change. The service already tags inbound IDoc records as `IDoc`, so that path is covered anyway.

The order of the guarded "3" arms has to stay exactly the same. A description like "CRM EDI bridge" must still resolve to the CRM category first. `AssessRfcRisk` keeps its shape: "G"/"W" are High, third-party and bot destinations are High, EDI is Medium, unclassified is now `Safe`, and everything else stays Medium. Other consumers of the old names, such as report labels, mappers and persisted string values, probably need a look too. Any stored enum names would no longer parse.

Tests should pin down the type for each description keyword under RFC type "3" and for a keyword-free "3". They should also cover types "H", "G" and "W", and an unknown type, which should give `None`. For risk, they need High for web service, third-party and bot destinations, Medium for EDI and for generic RFC, and `Safe` for `None`. A communication user should map to `RFC_BAPI` and a system or service user to `BotRPA`.